The Quartz-side MySQL helper has several small faults. A sysmon database it creates cannot store any notice title. Asking for a tree-format execution plan fails instead of returning the plan text. The global status snapshot can put counter values into the wrong metric fields. The statement digest summary never keeps the schema name. Disposing the helper leaves its MySQL connection open, so connections pile up.

The wanted outcome: notice titles can be stored, tree plans come back as text, each status counter lands in its own field, the schema name is kept, and disposal closes the connection.

I'll start with the table definitions. When `CreateTable` runs for sysmon, it defines `APIRUN_NOTICE.TITLE` as `varchar(000)`. That is a zero-length column, so any real title is rejected or truncated. I'll make it `varchar(200)`. The other data layer builds the same sysmon table with the same `varchar(000)` text, so it needs the same width. Otherwise the two layers create different schemas.

Next is the tree-format explain. The method sends `explain format=tree` plus the statement. The existing comment already admits that this format returns a single EXPLAIN column of text, not the tabular columns. The loop still reads `dr["id"]`, `dr["select_type"]`, `dr["table"]` and so on, and that throws on the first row. A second explain method further down has the identical row-reading loop, so it fails the same way whenever it gets a one-column result. One option is a separate model for tree output. I'd rather not, because callers already consume a list of `MySqlExecPlan`. So when `dt.Columns.Count == 1`, I put `dr[0]` into `Extra`, add the plan and continue. The tabular path stays as it is. I'll apply the same guard in both loops and trim the comment, since the lookups no longer always depend on those column names.

The global status query selects only `VARIABLE_VALUE` with `WHERE VARIABLE_NAME IN (...)`. An IN list does not fix row order. The code that fills the metric probably consumes the values in sequence and assumes they follow the list. If the server returns rows in another order, such as by name, counters shift into the wrong fields. The least invasive fix is to add `ORDER BY FIELD(VARIABLE_NAME, ...)` with exactly the same names in the same order as the IN list. That keeps the positional reader correct without reworking it to select names too. A name missing on some server version would still shift positions, though. I should check how the reader handles a short result, but that is outside this fix.

In the digest reader, `mdr["schema_name"]` is assigned to `Query` and then overwritten by `mdr["query"]` on the next line. It clearly belongs in `SchemaName`, so the schema is never captured today.

`Dispose(bool)` returns early when `IsDisposed` is already set. Otherwise it only sets the flag, and its doc comment even says it does not touch `Connection`. Every `using` around this helper therefore leaves a live connection behind. I'll call `Connection?.Dispose()` before setting the flag. The null-conditional covers an instance whose connection was never created. Repeated calls still return at once, so the connection is disposed only once. The summary comment must say that the first call disposes and closes the connection.

For tests, I want a sysmon creation in both layers followed by inserting a non-ASCII title and reading it back intact. For global status, I'd sample `Innodb_buffer_pool_read_requests` directly before and after calling `GetMySqlGlobalStatusAsync`. Then I assert that the helper's field falls in that range, which fails if values are shuffled between fields. A tree explain should return one plan with non-empty `Extra` rather than throw. The digest should return a populated `SchemaName`. Disposing the helper should leave no extra server process open for its schema.